Saving server connections currently encrypts the cookies and token on the caller's own ConnectionInfo objects. After a save, the caller holds encrypted values, and saving the same objects again encrypts them a second time, so the stored connections no longer decrypt. Callers' objects should keep their plain values across any number of saves.

SaveServerConnections builds connectionList with new List<ConnectionInfo>(connections.ToList()). That copies only the references, so the loop that encrypts the auth cookies and token writes into the same instances the caller passed in. The doc comment even admits that callers see the encrypted values afterward. A second save of those objects, for example after a connect or on closing the wizard, encrypts already-encrypted data, and the result can't be read back.

The fix is to encrypt copies. I'll project each entry through the ConnectionInfo copy constructor, connections.Select(c => new ConnectionInfo(c)).ToList(), and leave the loop as it is. I still need to check that the copy constructor clones the cookie dictionary rather than sharing it. Otherwise the caller's dictionary could still be touched. I'll also update the summary comment.

A test should save the same connections twice, then read them back through GetServerConnections. It should assert that the token and cookies round-trip unchanged and that the caller's instances still hold plain values.